The title screen the host builds is incomplete. It shows no sparkles around the logo, no dish icon, and no invisible tap area over the screen. Those game scripts never run on the host, so the title cannot be checked against the game. The title should include them.

Right now the title setup creates the canvas and the "Loading" text with its English localizer. It then hands off to FadeIn, the title review and FadeOut. Circle_motion, Circle_Swirl, SpriteChange and ImageVisible never get an object, so their Start and Update code never runs. I add them in the same place, before the fade, using the existing Add, Image and Obj helpers. The two sparkle images use the "kira" sprite and get px/py set (plus radius for the circling one). The tap area is a plain image with ImageVisible on it.

SpriteChange is the awkward one. It loads the Ryouri1 sheet in Awake and asks for "Ryouri1_1" in Start, so the sheet has to exist first. That is why I set its entry in Engine.SpriteSheets before adding the component. Its iconImage has to be a real Image on the canvas. A test should start the title, step a few frames, and check these things:
- the icon shows a sprite;
- the sparkles move;
- no missing-field or missing-sprite errors appear.